On Android, an entry configured for visible-password style input ends up without a proper text input class, so the keyboard can come up wrong or misbehave. Separately, a permission check reports success even when permission is denied. Both should reflect reality.

In the Android entry handling, the code sets ee.InputType to TextVariationVisiblePassword alone. The comment right above it already notes that assigning InputType replaces the whole value, including the class bits set in SetDefaultKeyboard. A variation flag without a class is incomplete, so the EditText probably doesn't get a text keyboard as intended. The fix is to OR in InputTypes.ClassText with the variation. I'd rather do that than read the existing InputType and mask it, because any number or phone class left over would conflict with a text variation. A test should check that the resulting InputType includes both ClassText and TextVariationVisiblePassword.

In the permission routine, result is set true when status equals PermissionStatus.Granted. An unconditional result = true follows, which cancels that check. I'll delete the stray assignment so a denied or unknown status leaves result at its prior value, presumably false. The empty catch still swallows exceptions. Tests should cover both the granted and the denied status.